The burg pickup script is cluttered with redundant casts and extra parentheses, such as casting `this` to `Component` and wrapping already-int values in `(int)`. Together they make a simple click-and-reward handler hard to read. I want it written as plain, idiomatic C#, with the same clean-up across the sibling scripts. Gameplay must not change at all: the same reach check, rewards, saved keys and one-time use.

Today `OnMouseDown` measures the distance from the player to the burg and returns if it is over 6. Otherwise it grants the rewards, adds 25 to `PlayerStates.piss` and sets the dialogue. It then writes Seeds, Crumbs, Meats, savedHunger and savedPiss to `PlayerPrefs` and destroys its own game object. All the noise is wrapping. `((Component)(this)).transform` and `.gameObject` are the same members a `MonoBehaviour` already exposes, so plain `transform` and `gameObject` mean exactly the same thing. The parentheses around `fDistance` change nothing.

The casts need care. The seeds, crumbs, meats and hunger fields are probably already ints, so their `(int)` wrappers are no-ops and can go. Piss is different: the restore code notes that it is stored as an int and loses its fraction. That means it is probably a float, and the `(int)` on savedPiss is a real conversion that has to stay. I leave the check as a strict `> 6`, keep the order of the `PlayerPrefs` writes, and keep the destroy as the last step. The other scripts get the same treatment, and the one rule there too is to drop only wrappers that change nothing.

A test should pin down four things. A click within 6 units grants the rewards and writes all five keys. A click farther than 6 is ignored. The burg is gone after one use. savedPiss holds the truncated value.